The setup wizard refers to its pages by bare numbers: 0 for detection, 4 for configuring, 8 for the congratulations page, and so on. These numbers appear throughout the wizard activity and in several of the page fragments. Reordering, adding or removing a wizard page means finding and renumbering every one of them by hand, and a missed one quietly breaks navigation, calibration or analytics. Page checks should refer to pages by name, from one shared definition of the page order. Behaviour must stay exactly the same.

Right now the wizard activity compares ContentPager.CurrentItem against integer literals almost everywhere it makes a decision. OnResume tracks the "Detection" screen on 0 and auto-calibrates on 4. The battery alert and its "scan again" button key off 0. The location-resolution and permission callbacks, and TryScanInRangeRises, call GetItem(0) and cast the result to DetectionFragment. The back key goes to the default handling on 4 instead of stepping pages. NextPage and PrevPage use 0, 2, 3, 4, 5, 6 and 8. The page-selected switch maps 0 through 8 to analytics names. The only clue to what each number means is a comment or the fragment type it is cast to.

The problem is coupling, not a bug. The order of pages is defined by WizardContentStatePagerAdapter, but that knowledge is copied as literals into the activity and into the fragments. The configuring fragment checks for 4 before auto-advancing. The close-shades and open-shades fragments check for 5 and 6 so they react only to calibration events meant for them. The detection fragment checks for 0 in UserVisibleHint, SetNavigationMode, SetCorrectState and OnDeviceConnected. If the page order changes and one of these is missed, a fragment reacts on the wrong page or never reacts at all.

I'll define one named constant per page on WizardContentStatePagerAdapter: DetectionPage, CenterShadePage, AttachChainPage, MountToWallPage, ConfiguringPage, CloseShadesPage, OpenShadesPage, SelectGroupPage and CongratsPage, with values 0 through 8 matching the current mapping. They need to be const rather than static readonly, because the analytics switch uses them as case labels. I'm putting them on the adapter, not the activity, because the adapter is what decides which fragment sits at which position, and the fragments already reference the activity's ContentPager, so they can reach the adapter type just as easily. An enum would also work, but CurrentItem, SetCurrentItem and GetItem all take int, so an enum would add a cast at every call site for little gain. Constants keep each call site the same shape.

Every literal page index then becomes its named constant, in the activity and in the four fragments. That includes the GetItem calls that fetch the detection and configuring fragments, and the SetCurrentItem calls that jump back to detection. The condition in PrevPage that stops the device on attach-chain, open-shades and close-shades pages keeps the same three pages; only the spelling changes.

Some assumptions remain after this. NextPage still skips the configuring page with CurrentItem + 2 when on MountToWallPage, and PrevPage goes back two from CloseShadesPage. Both still depend on those three pages being adjacent and in that order. The progress-bar arithmetic depends on the page count, and the comments that say "page 4" or "item 4" still use numbers. None of this changes behaviour, but a future reorder would still need to check those spots, and the constants at least show which pages are involved.

Since this is meant to be a pure rename, a test should show that nothing moves. Each constant should equal the position at which the adapter's GetItem returns the matching fragment type: a DetectionFragment at DetectionPage, a ConfiguringFragment at ConfiguringPage, and so on. Page selection should still report the same analytics names for positions 0 through 8. Navigation should keep the forward skip past configuring when calibration is done, the matching back skip, and the jump from the congratulations page back to detection when UseCurrentConfig is set.